The assignment-options tab of the interpolation form still uses designer-default names for most of its radio buttons: radioButton16 and radioButton18 through radioButton24. Only radioButtonMinValueNeighbours has a meaningful name. The numbered names say nothing about what each option does, and the numeric order does not match the assignment-option values. A comment in the form has to warn that radioButton19 maps to 4 and radioButton20 maps to 5. Tests and code that refer to these buttons are hard to read and easy to get wrong. Each option should carry a name that describes its meaning.

Right now the form sets each option's caption from a resource string. The captions are "Max value of neighbours", "Downstream Neighbour min value", "Upstream Neighbour max value", "Closest node" and so on, but the fields they belong to are just numbered. The switch on _param.assigmentOption checks radioButton24 for 0, radioButton23 for 1 and radioButton22 for 2. It carries a comment explaining that the table is not in on-screen order and must mirror SetScope. The numbers add confusion here, because nothing about radioButton19 tells you it is the upstream minimum. I will rename each button after the resource string that labels it: radioButtonMaxValueNeighbours, radioButtonMinValueDownstream, radioButtonMinValueUpstream, radioButtonMaxValueDownstream, radioButtonMaxValueUpstream, radioButtonDownstreamElement, radioButtonUpstreamElement and radioButtonClosestNode. With those names, the warning about 4 and 5 can be dropped, while the note that the table must mirror SetScope stays.

I prefer a rename to adding more comments or a lookup table. Names keep working in every place they are used, including the tests. A mapping comment only helps at the one spot where it is written. The rename must reach the designer file, which holds the field declarations, the instantiation and the Controls.Add calls. It must also reach the localisation block, the option switch, and probably SetScope and any enable or disable logic. These are all compiled references, so the build catches any I miss. Anything that looks up a control by its name string does not get that check, so I should look for other string lookups too.

The UI tests find controls by name string, so they will not fail to compile. They will fail at run time if they are not updated. In the tests, radioButton16 becomes radioButtonMaxValueNeighbours. That covers the enabled check before and after switching to radioButtonIntAlongPath, and the neighbours interpolation test. radioButton20 becomes radioButtonMaxValueDownstream in the settings round-trip test. The existing assertions still capture what matters: which option is enabled in each mode, and that a chosen option survives saving and reopening.